The block that groups off-diagonal bar-matrix entries per instance and appends them through Model.Task_append_barmatrix is hard to read. It uses scratch-style names such as _tmp_p, _tmp_dim, _tmp_ndim, _tmp_dimp and _tmp22. Its inner loops declare an extra bound variable next to the real counter, and the matrix index passes through a throwaway local. Reviewing or debugging this code means decoding those names first. I want the locals named for what they hold and the loops written plainly, with behaviour exactly the same, so the logic can be reviewed on its own terms.

The method walks `num` instances. For each one it takes the slice of entries between ptrb[srcoffset+i] and ptrb[srcoffset+i+1], shifted by the first ptrb value. While the subj entries are negative, it records a bar row and bar variable into barsubi_ and barsubk_. It then advances isubp over the run that shares one subj value. If the run is longer than one, it sorts it with CommonTools.ArgQsort, counts distinct (subk, subl) pairs, fills the index and coefficient arrays and sums duplicate coefficients. Otherwise it builds one-element arrays. The result goes to Model.Task_append_barmatrix, and the returned index is stored in symmatidx.

The problem is naming, not logic. _tmp_p is the base offset into ptrb, so ptrb0 says that. _tmp_dim counts the bar entries written so far and indexes barsubi_, barsubk_ and symmatidx, so nbar fits. _tmp_ndim is the number of distinct pairs, which I'll call matnnz. _tmp_dimp is the write cursor into the matrix arrays, so matpos. The three arrays become matsubk, matsubl and matcof.

Both inner loops take the form `for (long j = isubp-jsubp_p, _tmp22 = 1; _tmp22 < j; ++_tmp22)`. I'll write them as `for (long k = 1; k < isubp-jsubp_p; ++k)`. This is only equivalent if the bound cannot change during the loop. The loop bodies only read isubp and jsubp_p, and the bound expression is cheap, so evaluating it every iteration changes nothing. The counter stays `long`, so the arithmetic on origperm indices keeps its type. I'm also dropping _tmpreal_dim and assigning the result of Task_append_barmatrix straight into symmatidx[nbar], then incrementing nbar. The call order and the arguments passed stay the same.

I considered going further and extracting the dedup-and-sum block into a helper, since it is self-contained. I decided against it for now. A rename that leaves every expression in place is easy to check by reading side by side, and a structural change would mix two kinds of review. While renaming, I notice several index expressions that look questionable and deserve a separate look. The lookups indexed with origperm[0] where the run starts at jsubp_p are one. The comparison reads matsubk and matsubl through origperm instead of subk and subl. The run offsets use isubp+k rather than jsubp_p+k, and barsubk_ is indexed by isubp rather than nbar. I'm keeping every one of those expressions character-for-character, apart from the name substitutions, so this step stays a pure rename. I'll raise them on their own instead of folding fixes into it.

The edge cases I care about are the ones the loop rewrite touches. A run of length one goes down the else branch and never reaches the loops. A run of exactly two executes the loop body once with k equal to 1, just as before. An instance whose first subj is non-negative skips the whole block, and nbar is unchanged, as _tmp_dim was. No other file references these locals, so nothing else needs updating.

For testing, the existing behaviour should be pinned before and after. I'd feed instances with no negative subj entries, a single off-diagonal entry, and a run of several entries including duplicate (subk, subl) pairs. For each, I'd compare the sequence of arguments passed to Task_append_barmatrix and the resulting barsubi_, barsubk_ and symmatidx contents. Identical output across those cases is the acceptance criterion for this change.